After an operator presses Voltar on a booking and then logs out, the payments grid stays hidden but keeps its rows. So after the next login the member from the old booking is still taken as the current member and shows in the photo details. No member should carry over once no booking is open.

UpdateSelected in the payments grid panel reads the selected row, casts cell 0 to a GestaoEspacoPagamento and sets frmMain.Utilizador from it. It only bails out when grid.SelectedRowIndex is -1. The grid is not cleared when the operator leaves a booking with Voltar or logs out. If a selection event fires after that, the stale row sets the old member again. The next session then starts with, for example, Bruno Costa as Utilizador and in the fotografia details. I could clear the grid's rows on Voltar and on logout, but that means tracking every path that leaves a booking. It is simpler to also return early when frmMain.GestaoEspacoHorario is null, because with no open booking there is no member to take. I also fix the stray tab indentation on the Properties using.

The test for Sair should open Futsal Amigos and select Bruno's row, then go Voltar and log out. After logging back in it should assert that frmMain.Utilizador is null and that Bruno Costa is not in the photo text. A calendar tap afterwards should still open SeleccionarManual.